The first-level tutorial test stops once the story moves on after the shown piece is turned upright. It never checks the rest of the level: that solving the board brings up the win window, that a tutorial step is saved to the current user, and that the story then points the player at the win window's "did you know" secret-info button. Extend the test so it covers the whole first level through to that final hint. Otherwise a regression in the end-of-level tutorial flow would go unnoticed.

Right now the test taps the shown piece until its rotation is 0. It asserts that tapping another cell does not turn it. Then it waits up to 10 for the story to become TutorString_12 and stops. The tap-until-upright loop sits inline in the test body. Nothing after TutorString_12 is exercised. That leaves the win path, the saved TutorialStep and the blinking info button on the win window untested.

I'll pull the tap loop out into a small static helper, TurnUpright. The story at TutorString_12 shows a second piece, and I need the same "tap at least once, up to four times, until rotation is 0" behaviour for it. The do-while matters because an already-upright piece still has to go round once. The TutorString_12 wait stays in the test body rather than going into the helper so the helper stays generic. The second piece is the cell at index sizeX * (sizeY - 2) + 2 in cellPack. I'm assuming the tutorial points at that cell, and I still need to confirm it against the level layout.

After that I wait until no cell has blockRotation set. Then I tap every remaining cell, up to four times each, until its rotation is 0, which solves the board. Then I wait up to 30 for TutorString_17. I assert that CurrentUser.TutorialStep is 1 and that the "did you know" button top inside WinModalWindow(Clone) carries a BlickAnimation. The find path is long and fragile, so a renamed prefab will break it. The test name changes to describe the full flow.